The started-game tests only check that two players in one room see each other's kings move. Nothing checks what happens when a player leaves the room or when a player's connection drops. In both cases the others should stop seeing that player's king and school, and their own king should stay in place. The second-player setup now lives inline in one test. Other tests need it too, such as a reconnect test that keeps the room alive with another player in it. That setup should be reusable, so these multiplayer cases are cheap to cover.

Today `TwoPlayersInOneRoomSeeEachOthersKingMove` builds its second player by hand. It creates a `RemoteConnection` and initializes it with a callback that captures the `fcome_match_result` and `fishcome_login_zone` replies and collects every `fishcome_frame_update` into a list. It connects to `m_game.Server.port`, asks to be matched to the started game's scene type, then signs in to the matched zone with a uid. A local `wait` lambda plays the game for up to 3 seconds, pumping the connection on each step. A try/finally closes the connection at the end. All of this sits inside one test method, so a second multiplayer test would have to copy it line for line.

I want to move that setup into a disposable `OtherPlayer` class that sits next to `StartedGame` in the shared test code. The constructor runs the connect, match and sign-in sequence and asserts each step. It exposes `Connection`, `Frames`, `Match` and `Login`, plus `King`, which is the login's `unit_refid`. `Wait` keeps the same 3-second play-and-pump loop, and `Dispose` closes the connection. A `using` block then replaces the try/finally. I prefer this to a helper method returning a tuple, because disposing is exactly "the connection drops", and a new test needs that as a step of its own. The reconnect test in the other file can use the same class to keep a room alive.

The existing test becomes a thin user of the class. It still checks that the match's zone is `BFLogicMgr.instance.zoneId`, that the other king shows up as a `BFKingFish`, and that the other player's frames carry this king's refid. The steering loop sends frame updates through `other.Connection` and pumps it during the 0.1-second plays. Clearing frames before the drag now clears `other.Frames`. Its assertions keep the same meaning. The `System.Collections.Generic` import is no longer needed here, because the list lives in the helper.

The new test, `APlayerWhoLeavesOrDropsIsGoneFromTheOthersWorlds`, brings in two extra players. One leaves explicitly by sending `fishcome_leave_zone` for the zone. The other is simply disposed. I count each player's school as the entities in the local world whose `teamId` equals that player's king. First I wait until both counts reach 3, which is the king plus its school as far as I can tell. After the leave, the leaver's count must reach 0 while the dropper's stays at 3, so a leave must not clear everyone. After disposing the dropper, I cannot use its `Wait`, because that pumps a closed connection. I use `StartedGame.Play` directly until its count is 0. Finally, `LocalKing()` must still be non-null, so removing others never takes our own king with them.

There are some edge cases. `Dispose` runs twice for the dropper, once by hand and once at the end of the `using` block, so closing an already closed `RemoteConnection` has to be harmless. That needs a look. The players are named "player-3" and "player-4", distinct from "player-2" and the uid the reconnect test uses, because the tests share one started game through the collection and should not collide. Leftover players from earlier tests may still be in the room, which is why I count per king rather than counting the whole world.

The game side probably needs handling for the server's notice of a leave or drop, removing that king and its school from the world. That work is elsewhere. The tests should pin down three things: a left player disappears, a dropped player disappears within seconds, and bystanders, including the local king, are untouched.